The donation journeys in the app's end-to-end test suite have no coverage. Three flows need to be exercised through the UI. The first is an offline donation made on behalf of a family member, where the administrator then records the receipt reference. The second is an online donation, which should stop at the payment gateway page carrying the right amount and the community's gateway address, and which must not create a donation record yet. The third is a donation below the chosen head's minimum, which must be refused. Without these tests, regressions in the money-handling screens would go unnoticed.

The suite already drives pages through a TestApp harness. It logs in as a user, navigates with commands like "tap", "pick", "type" and "answer", and checks the database with Sql. I am adding three scenarios next to the existing journey tests. In the offline case, login 1 opens Donation from DashBoard, adds an entry and picks the second family member in personid1. It types 251 and taps Next. I expect the confirmation listing to name "Sita R Patel" with "Food donation". Then the RefNo CHQ-4411 is entered and saved. The check is that the donation row for personid 2 holds amount 251.0, that refno, and ispaid 1. That pins down both the member attribution and the administrator-recorded receipt. The exact seeded names and the default head probably come from the fixture data, and I still need to confirm them there.

For the online path, the gateway prompt presumably depends on the community having a merchant configured. So I set merchantid and transactionurl on community 1 and restart the app so the setting is reloaded. After answering Yes to "Do you want to pay online ?" the app should land on PaymentPaytm. Rather than follow the web view, I read the HtmlWebViewSource on the phone's UI thread. I assert that TXN_AMOUNT is 501 and that the form posts to the configured URL. The important edge is that no donation row exists yet for personid 1 with amount 501. Payment has not completed, so persisting early would be wrong.

The minimum test types 50, and "Minimum Amount 101" should appear on Next. I assert that the donation count stays at 1, which assumes the fixture seeds exactly one donation. No production code needs changing for these tests. If a test fails, it exposes a real behaviour gap rather than a test setup issue.